While watering a growing plant, the grow sound fades out and pauses even though the plant stays inside the watering area, especially when the frame rate is high. The sound should keep playing as long as a growing plant remains in the trigger.

Right now `Update` checks `touchingPlant` and, if it and `allowPlaySound` are both false, fades `growSound` out over 0.5 s and invokes `StopGrowSound`. It then clears `touchingPlant` at the end of every frame. The flag is set again only by `OnTriggerStay`, which runs with the physics step, not once per rendered frame. When frames come faster than physics steps, some frames get no `OnTriggerStay` call. On those frames `Update` sees the flag as false and fades the sound out while the plant is still being watered.

I am moving the reset into `FixedUpdate`. That way the flag is cleared on the same cadence that sets it: cleared before each physics step, then set again by `OnTriggerStay` if a plant is still there. `Update` no longer clears the flag at the end of every frame; it only reassigns false inside the fade branch, where the flag is already false. The fade logic stays as it is, and the comment needs to say "physics step" instead of "frame". Frames with no physics step keep the last step's value. When several steps run in one frame, the last step decides. A test should hold a plant in the trigger at a high frame rate and check that the sound never stutters. It should also move the plant out and check that the sound still fades.